The ribbon panel method that builds the LandCH button names its row panel `lrp_2`. The numeric suffix suggests that other row panels exist, but only one does. This misleads anyone reading the code. The local should carry a name that says what it holds, with no change in behaviour.

The method creates an empty panel source through `CreateEmptyRibbonPanelSource`. It then builds a single `Autodesk.Windows.RibbonRowPanel`, puts `rb_hs_landch` into it, adds that row panel to the source, and returns the source. The comment above already says the button sits alone in one row panel. The `_2` suffix on `lrp_2` contradicts that and leaves a reader looking for a first row panel that does not exist. The `lrp` prefix is unclear as well. I'll rename the local to `rowPanel`, which says what it is.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code needs to change. I'll keep `lp` and `rb_hs_landch` as they are to keep the edit narrow, although `lp` could be renamed later. Order, types and the return value stay identical, so there is no behaviour to test. A compile check is enough, plus a quick look that the ribbon still shows the button in one row.